The pause between printed copies in the print loops takes its length from a constant named for a printer font style, not for a delay. Nobody can tell from the code how long the wait is meant to be. The wanted behaviour is a plain one-second pause between copies.

Both print branches loop over the copies. After each copy they call Application.DoEvents (visible in the second branch) and then, guarded by i != PrintNumber, call Thread.Sleep(POS_FONT_STYLE_CLOCKWISE_90). That name describes a 90-degree rotated font mode for a POS printer. Whatever number it holds, it has no link to timing, so the wait length is effectively arbitrary and unclear to anyone reading it. The same misuse appears elsewhere in this module: card-read pauses use it too, and a popup placement offset uses POS_FONT_STYLE_REVERSE as a pixel value. Those sites get 1000 ms and 400 px.

I'm putting the literal 1000 directly in the Sleep calls. A new shared delay constant would be tidier, but the other sites need the same treatment. Writing the value inline keeps every site obvious and removes the false font-style meaning. The loop guard and the conveyor-belt check that follows the second loop stay as they are. A test should show that printing N copies pauses about one second between copies.